The Android bridge wrappers in the AppState class and the other plugin bridges are hard to read. Most bridge calls declare a local as null, or as false or true, and then overwrite it straight away with the native result. Several methods copy a result into a temporary only to return it. In the AppState Get method the parsed return object is called returnValyeObj, a misspelling that is easy to copy. I want these wrappers tidied so each call reads plainly. Nothing may change in what any method returns or throws, because game code depends on the current results.

Every static method in the AppState wrapper has the same opening. Get, Set, GetNames, ContainsName, Save, Backup, Restore and Unset each declare returnValueString, set it to null, fetch the bridge class from ReferenceManager.INSTANCE, and then assign the CallStatic result to it. The null is never read, because the assignment happens before any use. The other bridges do the same thing. The Facebook, Google Plus, Sina Weibo, Membership, Member and push notification wrappers, and the main Evsarix class, all store a bool, long or string result in a local that was given a throwaway default, or in a one-use temporary, and then return it.

The defaults hint at meaning that is not there. Member.IsExpired starts with result set to true, and its comment has to explain that the bridge always overwrites it. I think a reader is better served by no default at all than by a comment explaining a dead one. So I will declare each local at the point where it gets the bridge result. Where the value is only returned, I will return the CallStatic call directly. Keeping the variables and removing only the initialisers would be the smallest edit, but the temporaries would still add nothing.

In AppState.Get I will rename returnValyeObj to returnValueObj, which matches the name already used in ContainsName. I will also drop the redundant parentheses around the string return. In ContainsName I will collapse the three-step unboxing, from Value to an object local to a bool local to the return, into a single return of (bool)returnValueObj.Value. The comment about the cast assuming ReturnValue has already produced a bool will stay. Its meaning holds either way: if Value is not a bool, the unboxing still throws InvalidCastException, just as before.

I need to keep the branching exactly as it is. Get still rethrows only when ShouldThrowException is true and Type equals "AppStateException". If Type is "String" it returns the value. Any other case falls through to the shared tail, and that tail is not part of this tidy-up. ContainsName still returns false when the bridge gives null or a non-Boolean type. GetNames still builds its nameList the same way. In the Evsarix class, getOptOut, getDeviceId, getCargo and getGeoIPLocation still pass the string straight to MiniJSON.jsonDecode, with or without a null. Sina Weibo's GetAccessToken keeps its early return of null when the JSON string is null. The Membership setter keeps its ArgumentNullException guard. The empty private setters on the Member properties and their comment stay as they are.

The call order does not change anywhere. The bridge class is still fetched or built first, with new AndroidJavaClass in some wrappers and ReferenceManager in others. Then comes the single CallStatic call, with the same method name and arguments. Because of this I expect no change at runtime, only in how the source reads. It is probably worth searching the other platform bridges not covered here for the same null-then-assign pattern, so they stay consistent with these. I also need to check that returnValyeObj is not referenced anywhere outside Get, since it is a local and the rename should stay within that method.

Tests should fix the behaviour, not the shape of the code. For AppState, a fake bridge should return, in turn, null, a String payload, an AppStateException payload and an error of some other type. Get should then return null, the string, throw AppStateException, and return null. ContainsName should return true and false for Boolean payloads and false for null. For the bool and string pass-through wrappers, it is enough to check that the native value reaches the caller unchanged. Member.IsExpired needs a check that a false from the bridge comes back as false.